Several test classes build their own tagged box obstacles and pickups in slightly different ways. The power-up tests keep a private helper that always puts the box at x 0, height 4.5 with size 4, while other test classes use their own helper or write the steps out inline. There should be one shared way to place a tagged box, with parent, position and size given explicitly, so the tests read alike and cannot drift apart.

Right now PowerUpTests has a private static Thing(name, tag, parent, z). It calls Scenes.Make at x 0, y 4.5 and the given z, sets the tag, and wraps a box scaled 4 on every axis. HazardTests has its own Thing with a different parameter list that always parents to Container. PlayTests repeats the Make, tag and Box steps by hand. I am moving one general Thing(name, tag, parent, x, y, z, size) into the GameTest base class so every fixture shares it. The local copy here then has to go. If it stayed, it would overload the inherited one under the same name, and a reader could not easily tell which one a call uses.

I am not adding default values for x, y and size. The callers here pass 0, 4.5f and 4 themselves, which gives exactly the crate body, the baddie and the flame pipe they get today, at z 14, 22 and 12. The blaster test and the bubble-shield test should therefore behave exactly as before, and their existing assertions are what should confirm it. The parent stays explicit: the crate body goes under the Crate object, the baddie and the pipe under GameContainer. The HazardTests and PlayTests callers need updating to the new signature too. In PlayTests the old shapes were not cubes, so those tests probably need a fresh look at position and size rather than a straight copy.